Several drawing commands need two small lookups that have no shared home: the bulge or width at a vertex of a polyline, even when the list is missing or shorter than the points, and the closed outline of a paper-space viewport. Commands should behave consistently instead of failing on sparse lists.

Polylines carry optional per-vertex lists for bulges and widths, and these can be null or shorter than the point list. Code that indexes them directly risks out-of-range errors, and each caller probably repeats its own guard. I'll add one private helper, `Bulge`, that takes a nullable `List<double>` and an index and returns 0 when the list is absent or the index is past its end. Because it is a plain value lookup, it serves widths as well. A missing entry means a straight, zero-width segment, so 0 is the natural default.

Viewports need an outline too. A viewport with a `ClipBoundary` of more than one point uses that boundary, closed by repeating its first point. Otherwise it falls back to the four corners of `PaperBounds`, starting and ending at the min corner. A clip with one point or none uses the rectangle. Tests should cover a null list, a short list, a closed clip loop, and the rectangle fallback.